The logging method on the shared log object and its interface is spelled `addTolog`, with a lowercase "l". That breaks the casing convention of the surrounding code and trips up anyone who types the name from memory. Every caller in the HPC connector, and in anything else that logs through the interprocess log interface, has to use the misspelling. I want the method spelled `addToLog` everywhere: on the interface, on the implementing class and its overloads, and at every call site. Logging behaviour must stay exactly as it is.

Today the interprocess logging surface exposes `addTolog`. There are four overloads on the log object: message with level and timestamp, message with level, exception with timestamp, and bare exception. The interface declares the two message overloads. The three-argument message form forwards to the parent and then to the writer. The two-argument form stamps `DateTime.UtcNow`. The exception forms route through `MessageHelpers.generateExceptionMessage` at Error level. The HPC connector calls `addTolog` throughout. It uses it for debug tracing while it enumerates nodes, node groups and job templates, for skipped templates with no supported unit type or platform, for the error before rethrowing after a failed submit, for unsupported license count types, and at Informational level for scheduler connection events.

Nothing here is broken at runtime. The problem is the name itself. "Tolog" reads as a typo next to otherwise camel-cased identifiers, and it invites mistakes in new code. The fix is a straight rename, with no change in behaviour.

I could add correctly spelled methods beside the old ones, or keep `addTolog` as a deprecated forwarder so that unconverted callers keep compiling. That would leave two names for one operation on an interface, which every implementer would then have to provide. The call sites I know of are in this solution, so I'd rather rename everything in one step. The cost is that any external implementer or caller of `LogObjectInterface` will fail to compile until it is updated. I still need to search for implementations outside the classes I'm editing before I commit to that. C# is case-sensitive, so a missed call site fails the build rather than misbehaving silently. That makes the rename easy to verify.

There are a few things to keep exact. The internal forwarding calls inside the log object must also be renamed: the parent call in the three-argument overload, and the chaining from the two-argument and exception overloads. Otherwise they won't resolve. The parent-first, then-writer order and the UTC default stay as they are. In the connector, only the method name changes at each call site. The message text (including the existing wording like "No Supported Unit Type. Only Core and GPU is supported"), the log levels, and the surrounding control flow all stay the same. That flow covers the `continue` after skipped templates, the swallowed `CancelJob` exception before `throw e`, and the license fallback that adds `":*"`.

Beyond this file, the interface declaration and the log object both need the rename, and any other class that implements `LogObjectInterface` probably does too. A solution-wide, case-sensitive search for `addTolog` should come back empty afterwards. Comments and documentation that mention the old name should be checked as well.

For tests, the main guarantee is that everything compiles with no `addTolog` left. A small test on the log object should still pin down the contract under the new name. It should check that a message reaches the parent before the writer, that the two-argument overload supplies a UTC timestamp, and that the exception overloads log at Error with the generated message. An attached mock writer can confirm the connector's template-skip path still logs at Debug.